The data-access code in the phone interface classes reaches the database and reads results through a chain of indirect helpers with unclear names. Formatting SQL, building the helper for a given database name, running a query and reading one cell all go through wrappers whose purpose is hard to tell. The code is difficult to read, review and debug. I want these methods to state plainly which database they connect to, how the SQL text is formatted and which cell they read. Every query must return the same results as now, and the empty-value checks must behave exactly as before.

In these methods the database helper is obtained through VesperMarker.Serialize(new DbHelperFactory(), DbName), or with model.cfdm in place of DbName. Queries then run through ProtectedSelfHolder134.FillTable or Supplier.Select2. SQL text is built with SelfHolder020.Format, and a single cell is read with SelfInstanceHolder057.GetCellText(InstanceHolder20.Scale(rows, i), j). None of these names tells a reader what happens. The methods involved are GetWeifang, the one above it and the one that formats SqlCommand with model.StockFID and orderByString. Tracing a connection problem means walking through several of these wrappers for each call.

I will build the helper directly as new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName), or with model.cfdm where the method works from a model. For the DataSet case I will call its Query method and take the table by index. The format call becomes string.Format, and the cell read becomes dtprice.Rows[r][c]. FillTable and InstanceHolder0247.Format stay for now. Keeping them limits the change to the construction step and the cell access, and any behaviour hidden in those two stays untouched. I could instead add a small private factory method per class. But the sibling classes will get the same inline construction, so the inline form keeps them consistent.

The risky point is the cell read. The old path produced text, while Rows[r][c] returns an object that may be DBNull. The check that compares against "" only keeps working if InstanceHolder0247.Format turns DBNull and null into an empty string, as GetCellText probably did. That still needs a look. I also need to confirm that the connection string PubConstant returns for a database name matches what the factory used to resolve, and that the table index passed to Tables is unchanged.

The other phone-interface classes need the same treatment. That includes the GetLimitTable calls that should take m.cfdm and m.shandh directly, the other format wrappers that become string.Format, and the JSON additions that become plain resultJsonObject.Add. Tests should run each method against a known database and compare the returned tables with the current output. One case should cover a price row whose first cell is NULL, so the fallback branch is still taken.